The API project's source files open with long blocks of using directives, and many of them are redundant or unused. This buries the imports each file actually relies on and produces compiler or IDE noise. The wanted outcome is that every file imports only what it needs, with no change in behaviour.

The EndpointHandlers file, a partial of Program, imports mail, interop, encoding, JSON serialization, cookie authentication, authorization, HTTP, forwarded-header, SignalR, caching and options namespaces. Much of this is probably unused, or already supplied by the project's implicit global usings. Other files in the project have the same clutter. Some domain files even import provider clients such as MySqlConnector, Npgsql and Oracle.ManagedDataAccess.Client without needing them. I'll trim this file to Claims, Cryptography, DatabaseMonitor.Api, DataProtection, Identity and EntityFrameworkCore. These are the namespaces its handlers appear to reference.

I'm deleting directives instead of moving them into a shared global usings file. Moving them would keep namespaces in scope across the whole project and defeat the goal of explicit per-file imports. One risk is that a removed namespace is actually needed by an attribute or an extension method, which is easy to miss. Another is that another Program partial depends on it. The build is the real check, so I need a clean compile across all the touched files. The existing endpoint tests should then pass unchanged, since behaviour should not move.